The report printing code carries clutter that makes it harder to read and review. A patient name is copied into a throwaway variable just to measure it. A reused column variable exists only to be added to the table. Percent-of-predicted and percent-change math is wrapped in casts that add nothing. I want this tidied so the column setup and the percentage calculations read plainly. The printed report must not change in any way: same columns under the same settings, same name wrapping, same percentages and rounding.

Right now the patient header copies patientName into tmpPatientName and passes that copy to MeasureString, along with a size whose width is the margin width minus 420. The copy is never modified or used afterwards, so it only adds a name for the reader to track. Passing patientName directly gives the same linesFilled and charsFitted. The later check, which falls back to separate last and first name fields when more than one line is filled and both parts are present, behaves the same.

In the summary table setup, a PrintTable.Column local named tmpColumn is declared up front. Three conditional branches assign to it and then immediately add it to table.Columns. Every other column in the same method is added inline with new PrintTable.Column(...). Building these three columns the same way removes the variable and makes the whole block look uniform. The conditions stay exactly as they are: the percent-predicted column for the base result, and the z-score columns for base and post 1. Each is kept when ReportSumResultsLikeDevice is off or when VariationDisplayType matches. I also considered leaving the local and only dropping the declaration into each branch, but that keeps the two-step pattern for no benefit.

The numeric cleanups need more care. PctPred1 and the post-ratio tmpRatio both cast dataPoint1 or dataPoint2 to float before dividing by pv.Actual and multiplying by 100. The percent-change cell casts the whole expression to double before Math.Round. These casts only make sense as no-ops if dataPoint1 and dataPoint2 are already floating-point values. I need to confirm their declared types before touching anything. If either were an integer type, dropping the float cast in the ratio could turn the division into integer division. Dropping the double cast in the change calculation would not alter results, since that cast applies only after the division. If they are float, a float divided by pv.Actual stays float. Math.Round on a float expression widens implicitly to the double overload, so rounding and the "0" format produce the same text.

Edge cases stay guarded the same way. pv.Actual must be above 0 and displayPct must be true, otherwise the ratio is 0. A zero ratio still prints as an empty cell rather than "0%". The percent-change cell still requires both dataPoint1 and dataPoint2 to be above 0, which avoids division by zero. The precision question matters slightly. If pv.Actual is itself a double, mixed arithmetic already promotes to double. The ternary result is then assigned to a float, so I should check that the expression still compiles without an explicit conversion. If it doesn't, the original cast was load-bearing and needs to stay in some form.

Nothing outside this file should need changes. The edits are local expressions and a local variable, and the column identifiers, header strings and widths (165, 135, 102) remain identical.

A test should pin down the outputs rather than the structure. It should generate the summary table with ReportSumResultsLikeDevice both on and off, and with each VariationDisplayType, then compare the column sets. It should check cell text for a few fixed values, such as 3.2 against 4.0 giving "80%", base 2.0 and post 2.3 giving "15%", and zero inputs giving empty cells. Finally, it should measure a long patient name to confirm that the split into last and first name still triggers when the name wraps.